The chiffrier item categories are being reorganised, and the import mapping screen has to keep working with them. It should still offer regularisable sub-lines and lines that allow dynamic entries as destinations. Saved mappings pointing at a line or a sub-line must still resolve to the right item.

Today the import form fills `chiffrierItemEditor` by asking `chiffrierManager.Chiffrier.GetItems` for `SousLignes | Dynamiques`. It then filters to sub-lines that implement `IRegularisable` and to lines whose `AllowDynamic` is true. When it applies a mapping, it looks up the destination with `Lignes | SousLignes` and matches `NoSousLigneComplet` against `itemMapping.Destination`. The flag set is being split so that lines fall into finer categories, optional lines and lines that carry sub-lines. The old `Dynamiques` and `Lignes` selections no longer express what this form needs.

For the editor I ask for optional lines instead of dynamic ones and keep the same predicate, so the offered list should stay as it is. For the lookup I combine both line categories with `SousLignes` rather than picking one, so a mapping to any kind of line still resolves. It is still worth checking whether some plain line falls outside both categories, because it would then silently stop resolving. This is part of a wider rename that also touches `LinkMethod` elsewhere, so every other `GetItems` caller needs the same review. A test should check that a mapping to an optional line, to a line with sub-lines, and to a sub-line each resolves, and that the editor list matches what it showed before.